The P02 number-card test bypasses the UI. It calls OnClickCard directly on each card's script, so it never checks that a card can actually be tapped where it sits on screen. The test should tap cards the way a player would, through the cards' real placement and size, so that a card that is mispositioned or cannot be hit makes the test fail.

Right now the test reaches into game.cardObjectArray, gets the P02_NumberCardScript component and invokes OnClickCard on it. The card's position, size and tap wiring play no part, so the test would pass even if the cards were off-screen or zero-sized. The scene setup is changing so that each card starts below the screen and rises to its layout's slot. The slots are a row 250 units apart across the middle, and the size objects are 200 by 260. Each card is also registered as tapped to OnClickCard. That makes a real tap meaningful.

I'll switch both the first-round taps on cards 0 and 1 and the loop's tap on card 2 to M1Games.TapButton, passing nameof(P02_NumberCardScript.OnClickCard). That way a rename stays checked by the compiler. I'm using TapButton rather than GameScene.Tap, which the submit button uses, because the card taps name their handler. Whether TapButton actually resolves the on-screen hit still needs a look. The existing assertions stay in place and pin the outcome: passenger 1 becomes active, the score reads 1000, and the feedback card appears.